When a cross-reference run is scoped to several software objects, any object reachable from more than one selected item shows up more than once. For example, selecting a folder and also a block inside it lists that block twice. This duplicates work and clutters the results. Each software object should appear exactly once, whatever overlap the selection has. Separately, the root object for a scope should be the controller that owns the first scope object, so scopes that do not point straight at a controller still resolve correctly.

Today the method that takes scopeObjects gets its root by calling GetTarget() on scopeObjects[0] and throws if that is null. That gives the right object only when the first scope object's target already is the controller. I want the root resolved to the controller target instead, so it does not depend on what exactly was selected. I still need to check which helper does that resolution and how it behaves on a null or non-controller input. The existing null check on rootObject stays in place afterwards.

For duplicates, the loop over selectedSwObjectList calls GetAllSWObjectDataOf on each selected object and appends to a shared swObjectList. The comment there even says the list is not de-duplicated. Inside the walk, any SWObjectData is added without a check, and for classes the code elements that are not DataBlock, LibraryBlock or LibraryTypeInstanceDataBlock are added without a check too. So a block is added once under its folder and again on its own, and it can also be added both directly and as a code element. I'll guard both adds with refList.Contains and keep the block-type filter as it is. I'll also rewrite the caller's comment so it says each object is listed once.

A HashSet would make the lookups cheaper, but the list is passed by ref, its first-seen order is probably relied on, and selections are small. So a linear Contains on the existing list is the least invasive fix. The recursion still goes on into children of an object already seen, which is harmless because their adds are guarded too. Tests should check three cases: a folder plus a block inside it yields one entry, a block reachable both directly and through a class's code elements yields one entry, and the excluded block types still never appear.